The background-loading thread pool signals its worker from two places, and each place has its own copy of the same try/catch around releasing the wakeup semaphore. Fold these into one shared path so the wakeup behaviour stays identical and cannot drift between the two places.

Right now, both the method that replaces `listBgLoading` with a new list and the method that adds one component (after it creates a `ParallelComponent` and puts it in `hash`) call `semWakeupBGLoading.Release()`. Each wraps the call in the same try/catch that swallows `SemaphoreFullException`, with a comment explaining that a wakeup is already pending and the worker drains the whole list. Having two copies of this is just duplication. If someone later changes one copy, say to log something or to stop swallowing the exception, the two signalling paths would behave differently.

I'll move the try/catch into one private helper and have both call sites use it. Behaviour should not change: the release still happens inside the same blocks as before, and a full semaphore is still ignored. A test should check that adding components several times, or setting the list several times before the worker runs, throws nothing and that every queued component still gets loaded.